Chart templates do not survive a change of regional settings. Decimal properties such as the error bar's fixed value, percent and number of standard deviations are written and read with the machine's current culture. A template saved on a system that uses a comma as the decimal separator is read wrongly, or not at all, on one that uses a point. Templates should store decimals in one culture-independent form and load the same values on any machine. Templates that already exist should keep loading where possible.

Right now the error bar's template writer calls the plain `ToString()` on `FixedValue`, `Percent` and `NumberOfStdDev`, and the reader parses them with `Convert.ToDouble`. Both follow the current thread culture. Under a German-style culture 1.5 is written as "1,5". An English-style reader then treats the comma as a group separator and gets 15, with no error, which is worse than a crash. The same pattern is in the limit line's high and low values, in the axis min, max and major tick interval, and in the polar and angular axis properties, including `DegreesPerRevolution`. Those all need the same treatment.

For writing, I pass `CultureInfo.InvariantCulture` so the XML always uses a point. For reading, I don't want to scatter `Convert.ToDouble(s, InvariantCulture)` everywhere, because that would break templates already saved with a comma. So I route every decimal read through one shared `ReadNumber` helper that the serializing classes can all reach. I intend it to try invariant first and probably fall back to the current culture for older files, so the compatibility rule lives in one place. `DegreesPerRevolution` is a float, so I cast the helper's double result. It still goes through its setter, which ignores zero or negative values.

Integer, boolean and enum fields such as `CrossBarWidth`, `MinorTicks` and `DisplayPlusBar` keep their current conversions; decimal separators don't apply to them. Tests should save a template under a comma-decimal culture and load it under a point-decimal culture, and the reverse, and check that the values match. They should also check that the written XML contains a point, and that a legacy comma-formatted value still loads as intended.